Some object mappings carry explicit casts that do nothing. One is the `(string)null` in the ternary that sets `Procedure`. Another is the `IList<CtcMovementExternalReferenceDto>` cast on the result of `ExternalReferenceToDtoMapper.ToDtoList`. They add noise and can trigger redundant-cast warnings. I want them gone with no change in behaviour, so the mapping code reads plainly.

The `Procedure` property gets `null` when `IsSimplified` is null, "Normal" when it is false, and "Simplified" otherwise. The `(string)null` is not needed. C# infers the type of a nested conditional from its string branches, so a bare `null` works the same. `ExternalReferences` is set from `ExternalReferenceToDtoMapper.ToDtoList(pagedResult.ExternalReferences)` through an explicit cast to `IList<CtcMovementExternalReferenceDto>`. Dropping that cast is only valid if `ToDtoList` already returns something assignable to the property's type. I still need to check its signature. If it returned a broader type, the cast would be doing real work and removing it would break the build or hide a runtime cast. The same cleanup applies in the house consignment view object, where `WrappedEntity.Items` is cast to `IEnumerable<IIcsHouseConsignmentItem>` before the `??`. That cast can go if `Items` already has a compatible type, which I should also confirm.

I'm choosing to remove the casts rather than suppress the warnings, because removing them makes the code clearer at no cost. Behaviour should stay identical. Existing mapping tests are enough if they cover all three `IsSimplified` cases (null, false, true) and confirm that `ExternalReferences` comes through intact.